Two relic behaviours have no regression tests yet, and both matter to players. First, once a relic drops on the ground and the player picks it up, it should never be offered by a later drop, whatever the grade. Second, opening a Relic reward box and then selling a different relic that lies on the ground must not close or settle that box: the player should still be able to take one of the box's relics. Add play-mode tests that pin both behaviours down so they cannot quietly break.

The relic tests only cover the offer logic so far. The last one asks for three relics and checks that they are unique and that none is RelicNames.None. Nothing follows a relic through the world: spawned as a drop, picked up, and then looked for again in the droppable pool. Nothing covers how a ground relic and an opened Relic reward box behave together either. These are the two flows I want covered, and I can do it in this test file alone.

For the first test I pick a Rare relic through VItemGenerator.PickRelicItem and spawn it with ResourcesManager.SpawnDropRelic half a unit to the right of a player on a built floor. Then I press Interact through the Rewired player 0 and check that Character.Relic.Find returns it. I want the real input path and not a direct call, because the point is the pickup the player actually does. That needs the Rewired using, and ObmeRix.Data.Game for the grade and reward types. To show the relic never comes back, I draw from RelicCollectionManager.PickDroppable(GradeNames.Rare) until it returns None and assert that each pick differs from the dropped relic. The loop depends on each pick leaving the pool and on an empty pool giving None. If picks did not leave the pool, the test would hang rather than fail, so that contract probably needs a look before I rely on it.

The second test needs more of the scene. Relics inside a reward box hide the minimap and show it again, so I add a UIMinimap under a "Minimap" child of the HUD canvas and call UIManager.Instance.AutoGetComponents. That is why I also need the UserInterface using. Selling a drop floats a gold text from the prefab's UIFloatyPoint, so I give the DropRelic prefab a "#Point/UIFloatyPoint" child. I also build the reward box prefab and a RewardBoxRelic prefab. Without these pieces the test would probably fail on setup, not on the behaviour I care about.

The order of steps is what matters here. I spawn a Relic box one unit to the right and run for 1.1 seconds so it becomes operable. I assert TryOperate, call Operate, and run another 0.6 seconds so its relics appear. Then I spawn a Normal drop three units to the left, assert TryOperate, and sell it through OrderOperate. After two frames I take the first RewardBoxRelic under the box, assert that it can still be operated, operate it, and check that the player now owns its RelicName. My guess is that the sale and the box share some "relic chosen" path, and that is exactly the kind of coupling a regression would bring in.

There are edge cases. The sold drop is kept away from the box so that proximity does not decide which one TryOperate acts on. Taking index zero assumes the box has at least one relic child after 0.6 seconds. If it did not, the indexer would throw, which still shows up as a clear failure. The timings are the shortest ones I expect to let the box settle, and they may need widening if the box's animation changes.

No production code changes with these tests. If either one fails once it is in place, that points at a real bug to fix separately, not at the tests.